Several race rules have no automated checks, so regressions in them go unnoticed. The missing checks cover how roadblocks pay a bounty and let a Phantom through, and how N2O shields the bike from crashes. They also cover what a crash costs at the next gas station, what head-on and wrong-way crashes do to the tank and smoke, how the rescue price rises within a run, how results add bonuses and keep the best five runs, when the boss-race help appears, and what the pause menu does. Each rescue in a run should cost more than the last: 1000 gold, then 2000. All of these behaviours need tests that pin them down.

The race-rule tests already have small helpers. Cars() returns active objects tagged "Car" whose collider is still enabled. Hit(part, car) fires one collision. The wreck loop waits until a car exists and then hits it with "FrontHit". Several of the new scenarios need that same wait-then-hit many times, so I'll pull it into a Crash(part) helper and have the wreck loop call it as well. Because Cars() skips disabled colliders, Crash always targets a car that can still be hit. That matters once a crash switches a car off.

The retrograde scenario needs care with that filter. The first car's collider is expected to turn off, so I must capture that car before hitting it with "FrontHit" and then "BackHit". After that I can assert the tank reads "83" and the collider is disabled. Further crashes go through Crash. After three more the tank should read "33" and the DestoryFront smoke emitter should still be off. One more brings the tank to "16", and now the emitter should be on. That pins the under-thirty-percent threshold from both sides.

For N2O I'll record KM_Label while boosting. A front hit must not lower it. Once both isN2O and isN2OSpeed are off, a side hit should drop the speed to 14–15. The first gas station after that crash should set OneGasStation but not NoCollisionCar. The second station should set NoCollisionCar, and jiayouCount should end at 2. The roadblock test covers the other items. A missile lock on a roadblock pays 10–20 bounty, and the missile leaves the scene. Ramming under N2O pays another 10–20. With Phantom on, the bike passes through: no bounty, and the roadblock's BoxCollider is a trigger.

The rescue price is the one place where game code changes. On a rescue, PlaySceneUI bumps gamePlayModel.saveMeCount. The price shown on SaveMe_Gold is probably computed from a different counter, saveMe, so the second rescue of a run costs the same as the first. I'll increment saveMe there instead. I still need to check that gamePlayModel has that field, that nothing else relies on saveMeCount, and where the counter is reset between runs. The test checks a label plus sprite of "1000 play_gold" and then "2000 play_gold". It also checks that the persisted "SaveMe" int is 2 and that both Gas items are used up.

For results, I'll seed a distance rank and a bounty rank, then wreck the bike going the wrong way after one station visit. The station bonus label should read "1 x 50". The total gold label splits on '+'. The base part is 50 plus the distance gold. The extra part is the base times 0.3, truncated, and the sum is what gets banked. The new score should land third in the distance rank, the 0-distance entry should drop off, and the ranks should read 1 through 5. The seeded bounty rank string has no comma between its two entries. I need to check how JsonParseRecord handles that before relying on it.

The last two tests cover the menus. With IsChallenge preset to 1, the boss start should show no help. A restart from that pause must stay on the pause screen with the restart sprite visible. The next challenge start should show the help, freeze time, and leave IsChallenge at 3. In a normal race, the sound toggle in the pause menu resumes play and turns sound off. Picked-up coins are banked on restart, which reloads Scene1 and sets timeScale back to 1.